When a long list such as highscores, histories or trainers gets a page with fewer rows than it asked for, it still treats the list as unfinished. Scrolling to the end then sends one more request, which only comes back empty. A short page should count as the end of the list, so no wasted request is made.

Today InfiniteGridScreen's TableDataReceived marks gotAllTheData only when a page comes back empty or when itemDatas reaches ScrollDataCount. A region with 13 rows returns a first page smaller than asked for, but the flag stays false. The next scroll to the bottom therefore calls GetData again just to learn there is nothing left. The better signal is the page size itself: if fewer rows come back than were asked for, the server has run out. For that, the screen has to remember how many it asked for. Both the initial fetch, sized by GetDataMaxIndex(getDataCount), and the scroll fetch, sized by the Mathf.Min of getDataCount and the remaining room, need to record it. The comparison then uses that recorded count and not getDataCount, because the last page can legitimately be trimmed by ScrollDataCount. An empty page is still shorter than any positive request, so the old case still ends the list.

In the highscore test I switch the region to Europe and expect 13 rows. I scroll past them and check that the request count does not change. Then I switch back to global and confirm that 20 rows still page in as before.